In EnemiesScene, AnimCan stores the result of its Animated<EnemyCan_Dalmemex> call in a local variable and then returns that variable on the next line, doing nothing else with it. This adds noise to a small factory method. It should return the built can directly, with no change in behaviour.

AnimCan first sets the shared player, damage and orb fields from its arguments and OrbPrefab(). It then calls Animated<EnemyCan_Dalmemex> with the name, position, the normal and angry eye names, "CanArmature" and "pressCan". It puts the result in a local called can and returns it straight away. The local adds nothing: no component is set up or adjusted before the return. I'll return the call's result directly. That makes AnimCan match the shape a caller would expect from a one-line factory, and the tuple assignment still runs before the call.

The order of evaluation and the arguments stay the same, so the return value and the side effects do too. Nothing else depends on the local, so no other code needs to change. A test probably only needs to confirm that AnimCan still returns a GameObject carrying EnemyCan_Dalmemex at the given position, with the player, damage and orb fields set.